The camera test suite has no coverage for the status updaters. Nothing checks that an updater starts and stops only on connection events for its own radio and network, that repeated connect calls don't start it twice, or that it registers with and unregisters from its disconnection monitor. Nothing checks that the BLE status updater forwards status-characteristic notifications to listeners only while it is connected. Without these tests, a regression in event filtering or in how notifications are forwarded could go unnoticed. I want tests that pin down both behaviours.

The camera tests currently cover other camera pieces, but nothing exercises StatusUpdaterBase or BleStatusUpdater. The base class is built with a context, an IDisconnectionMonitor, a GpNetworkType, a network id and a start flag. It has protected DoStart and DoStop hooks and a ProcessConnectionStateChangeEvent entry point that receives DisconnectionMonitorGpNetworkInfo. The base is abstract, so testing it needs a small subclass that records hook calls and exposes a way to inject connection events.

For the base class test, I use a recording Updater for Wifi on "net-1", created with start set to false. I call Connect twice, then send a BLE event, a Wifi event for "net-2", a Wifi disconnect for "net-1", a Wifi connect for "net-1", and finally call Finish. I expect the hooks to run DoStart, DoStop, DoStart, DoStop. That means the second Connect is a no-op, events for the other radio or network are ignored, and only the matching disconnect and reconnect act. I also assert that the DisconnectionMonitor test double saw Start, Stop, Start, Stop, which pairs monitor registration with each start and stop. It is probably worth checking that the double keeps a Calls list in that form. Finally I assert that NetworkId still reads "net-1".

I drive events through a subclass method instead of the monitor itself because that keeps the test independent of how the monitor dispatches. What I care about is the filtering inside the base class. The subclass's calls go through the same ProcessConnectionStateChangeEvent the monitor would invoke.

For BLE, I reuse the existing fake peripheral and the GattLinkTests.Connect helper with its StatusCharacteristic, so the updater runs against a real-ish GATT link. The listener implements IBleDeviceCharacteristicListener and pushes changed values into a BlockingCollection, because notifications arrive asynchronously. After Connect, a notify of byte 2 must arrive within 3000 ms. After Disconnect, a notify of byte 3 must not arrive within 300 ms. A short negative wait is a compromise: it can't prove absence, but it catches an updater that keeps forwarding. I also check SupportsStatus(0) returns true, and I disconnect the device at the end so later tests start clean. The monitor argument is null here, which assumes the BLE updater tolerates having no monitor; that needs confirming.

I am only adding tests, in a second namespace block in the same file, so the rest of the file stays as it is. The usings for Xunit, BlockingCollection and the domain types must already be in scope, or I need to add them, since I only bring in the Status namespace locally.